Popups opened from a UIPopupData can't be dismissed by tapping the dimmed background behind their content. Only the popup's own button closes them. Callers presenting such popups want to choose whether a tap behind the content closes the popup, as the chest rewards page already allows when dismissable.

Today, presenting a popup from a UIPopupData shows the content with its background behind it, and nothing listens on that background. Each caller would have to wire up its own pointer handling. I want a PresentPopUp overload that takes closeOnBackgroundClick. It delegates to the existing PresentPopUp(data), so presentation and return value stay identical. When the flag is set, it registers a PointerDownEvent on data.Background that calls Close(data.Content). I close on the content rather than the background because Close probably identifies the popup by its content, the same way UIAnimationPopupContentDiv's background calls UIPopup.Close(this).

Edge cases: Background may be null, so I guard with the null-conditional and the flag then does nothing. With the flag false, behaviour matches the old overload. A test should present with true and confirm a pointer-down on the background closes the popup. It should also confirm that false, or a missing background, leaves it open. Call sites that want dismissal then need updating.